When the panel controller throws while the game's info panel is centred, it logs the error and leaves the panel in its centred layout. The next lookup then captures that centred layout as the "original". Switching the original panel back to Keep afterwards cannot restore the game's real layout. After a failure, the game's own layout should come back and stay recoverable.

Right now the catch block in GamePanelController logs "leaving panel as is" and clears _panelRoot. The comment assumes the fresh Find on the next frame recaptures the original layout. But if the failure happens while the panel is centred, Find reads the centred rect and the scaled text sizes, and those become the baseline. So I first clear IsCenteredAndVisible. Then, if _panelRect was captured, I call RestoreLayout and ScaleTexts(1f) before dropping the root, so the next capture sees the game's values. I could skip the re-find and keep the old capture, but dropping the panel still guards against a stale object, so I keep that part. The restore calls might themselves throw; that still needs a look.

The test needs a real failure while centred. A bare Image with no usable rect under the container should make measuring throw. I assert that the error is logged and the text still exists. Then I set OriginalPanel to Keep, step again, and check that the original layout is back.